The special event scene tests only cover a vote made while the player holds a vote ticket. Nothing checks what happens when the player has no ticket and taps the main vote button. We need coverage that this tap shows the master data's shortage text, "Not enough vote tickets.", in a popup. It should also confirm that closing the popup returns to the main state without ever requesting the candidate list from the server.

The existing vote test boots to the title with TitleScene.BootToTitle, opens the event, votes, and checks the rewards, the arcana and the remaining event_queen_contest_ticket count. The path where the player has no ticket has no test at all. That path probably matters most, because the client decides on its own to stop before it calls the server. I want a test that pins this behaviour, so a later refactor of the controller cannot quietly start sending vote/info or lose the shortage message.

The test opens the event with Open(server, 0, 0), which I assume gives zero tickets. It finds the SpecialEventController and taps the DecisionButton under main_button. It waits until a Popup appears under GameSystem.popup_manager, and I need FirstOrDefault for that, so I add System.Linq. Then it asserts the popup's "text_" label reads exactly "Not enough vote tickets.", taps the popup, and waits for state.mainState to be a type named "MainState". Comparing by name avoids depending on a nested type's accessibility. Last, it checks that server.requests holds no "vote/info" and that Engine.ExceptionCount is zero. The edge case I still need to verify is that the shortage text comes from master data and matches this string.